Command handlers declare their `[AutoRegister]` attributes inconsistently. The group argument appears as `condition:`, `service:`, `tags:`, `RegistryGroup =`, `Tags = [...]` or a constant, and arguments come in different orders. Every handler should declare lifestyle, service type, the boolean flag and the "CommandHandlers" group in one uniform form so that they all register the same way.

`DuplicateAuxiliaryShapeCommandHandler` currently passes its group as `condition: "CommandHandlers"` after the lifestyle and service type. Its neighbours spell the same thing in other ways. Some use `service:` or `tags:` named arguments, some use a `RegistryGroup` or `Tags` property setter, one uses `AutoRegistration.CommandHandlers`, and a couple even put the type before the lifestyle. Probably some of these named forms no longer match the attribute's constructor, or they map to a different meaning. Either way, handlers may not all end up in the "CommandHandlers" group. I'm going to settle on one positional form: `LifestyleType.Scoped`, the service type, `false`, then the string "CommandHandlers".

One handler, `DeleteChartLegendsCommandHandler`, moves to the named `registrationGroup:` instead. That is fine as long as that parameter name exists. What the `false` parameter means still needs a check against the attribute's definition. Every handler in the commands area needs the same edit. A useful test resolves all keyed "CommandHandlers" handlers from the container and checks that `DuplicateAuxiliaryShapeCommand` is among them.